Leaving the product reference field on a byproduct line runs its own copy of the logic that component lines use: open the product search when the field is empty, otherwise look the product up by reference. The two copies already differ in form and can drift further, so any fix to one has to be repeated in the other. Byproduct lines should behave exactly like component lines, with the logic kept in one place.

Right now the base view model's `OnReferenceLostFocus` is hard-wired to `SelectedLine`. When there is no line it returns false. An empty or whitespace `ProductReference` opens `ProductSearchWindow` and loads the chosen product, returning true even when the dialog is cancelled. A reference equal to the current product's reference returns true. Otherwise it calls `_productService.FindByReferenceAsync` and returns false when nothing is found. `OnByproductReferenceLostFocus` repeats all of this against `SelectedByproduct`. It exists only because the shared method cannot be pointed at a different line. So the real fix is to let the caller say which line to act on.

I'll move the body into a protected overload that takes a nullable `DocumentLineModel` and replace every `SelectedLine` use with that parameter. The existing public parameterless method stays as a one-line forward with `SelectedLine`, so its current callers keep working without changes. The byproduct method becomes a forward with `SelectedByproduct`. That probably relies on the byproduct view model deriving from this one and on `SelectedByproduct` being a `DocumentLineModel`, which I should confirm. I prefer this to the other idea the code suggests, having the byproduct path swap `SelectedLine` around the call, because that would disturb selection and bindings. The doc comment also needs to mention the missing-line case.

Tests should check three things. A byproduct line that is not the selected component line gets the product loaded onto itself. A null line returns false. An unknown reference returns false, with a stubbed product service.